The data-access classes for Roles and mWeldBatch declare overloaded Shared functions such as GetDataRow, GetDataTable, GetDataSet and GetRecord across several partial-class files without a consistent overload modifier. The goal is consistent declarations so the project builds cleanly, with every existing call behaving exactly as before.

clsDBRoles is a partial class split over several files. Each file adds its own overloads of the same names: GetDataRow with no arguments, with a ParamArray of SqlParameter, with a Guid, and with a connection and transaction. The same holds for GetDataTable, GetDataSet, GetDataSetSort, GetRecord and GetRecordLike, and for clsDBmWeldBatch.GetDataRow. All of these are declared Public Shared Function with no Overloads keyword. VB requires that once any member of an overload set is marked Overloads, every member of that set is marked too. Mixing the two styles across the partial files is probably what breaks the build, or at least leaves it inconsistent. Before deciding, I need to check which declarations elsewhere already carry the keyword.

I could instead remove Overloads wherever it appears. But adding it everywhere is the explicit, uniform choice, and it touches only declarations. Renaming the methods would break callers, so I rule that out. Overloads within a single class has no effect on which method a call binds to. A parameterless GetDataRow() call should still resolve to the parameterless version and not the ParamArray one, and that is worth confirming. Every partial file of both classes, including the ones I am not editing right now, has to follow the same rule. A test should show that the project compiles with no overload-modifier diagnostics and that the existing call sites still bind and return the same results.